Shop and upgrade screens call ConstInstance.PlaySound with bare numbers such as 0, 1, 3 and 5, so a reader cannot tell which effect a click plays, and a reordered sound list would quietly give the wrong effects. Each call should name the sound it means and still play the same one.

In this handler, OnClickTab and OnClickItem both call ConstInstance.PlaySound(0) to get the generic button click. The same literal 0 appears in the product, upgrade-info, upgrade-tab and gun-shop screens. 1 is used for back navigation, 3 for buying and 5 for buying ammo. The numbers are indexes into the sound list, so their meaning lives only in whoever remembers that list. I want each index to have a name. PlaySound still takes an int, and I don't want to change its signature in the same pass. So each call site casts a named value, for example (int)SoundIdx.Button here.

The key check is that every named value keeps its old number. Button must stay 0, Back 1, Buy 3 and BuyBullet 5, or the shops will start playing the wrong effects. Every PlaySound call in these scripts needs converting together so no bare numbers are left. A test should confirm that each click path still passes the same integer as before.